The runner's lane changes can't be redirected mid-move. If the player presses left and then swipes right before the side jump finishes, the second input is dropped or fights the move still running. Game over may also fail to stop a side move in progress. A second lane input should cancel the current move and send the runner to the new lane. Stopping lateral movement should actually stop it. We also have no tests showing that keys and swipes move the runner, that it speeds up, or that input is ignored while paused.

In the character control code, `MovingLaterally` starts `_MovingLaterally` by passing the IEnumerator to `StartCoroutine`. Every place that tries to stop it passes the string "_MovingLaterally" to `StopCoroutine`: `StopMovingLaterally`, the busy branch inside `MovingLaterally`, and `GameOver`. As far as I understand Unity, stopping by name only reaches coroutines that were started by name. So these calls probably do nothing, and the running move carries on. The code also never sets `MovingLaterally_Active` back to false when it stops. In `MovingLaterally`, if the flag is true, it tries to stop and then starts a new move only if the flag is false. Because the flag is still true, a second lane input during a side jump starts nothing. That explains the redirect bug. It also means `GameOver` probably leaves a side move running.

The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field, `movingLaterally`. `StopMovingLaterally` then stops that handle when it is not null and clears `MovingLaterally_Active`. The busy branch in `MovingLaterally` and `GameOver` both go through `StopMovingLaterally`, so there is only one way to stop a move. I could instead switch to starting the coroutine by name. But it takes four arguments, and the name-based `StartCoroutine` only passes one. A handle is the direct way, and it cannot silently miss. I am leaving the `_LinearMovement` stop in `GameOver` alone. Whether that coroutine is started by name still needs a look, but it is outside this task.

Edge cases: `StopMovingLaterally` can be called before any move has started, so the null check matters. Once a move is interrupted, its coroutine no longer runs its own cleanup, so clearing the flag in `StopMovingLaterally` is what lets the next move start. Whatever the coroutine does when it finishes normally may also not happen after an interruption, which is why the test checks where the runner ends up.

Testing needs a realistic scene. I am adding helpers to the test class. One builds an agent prefab with an animator, audio, damage and speed values, and the bones the animation code reads. Another builds the runner: physics object tagged Player, three lanes at x -2, 0 and 2 with detectors, the status HUD and low-life screen, and a camera whose string parameter fields are set to their own names. A third wires the keyboard and touch events to `Up_Action`, `Down_Action`, `Left_Action` and `Right_Action`, as the scene does. `Key` and `Swipe` drive the fake `Input` for one frame or a Began/Moved/Ended sequence. A constructor clears `Input.Axes` and `Input.touches` so one test's input cannot leak into the next.

The first test pins the basic flow. The camera's "InGamePlay" flag is set at start and cleared after a second. Base speed has grown to about 10.5 and the runner has moved forward about 10 units. The left key triggers "LatJump_L", reaches lane -1 at x -2, and sets the camera's "CamPos" to -1. Swipe up triggers "Jump" and sets `AboveJump`. Swipe down triggers "Slide" and clears it. Swipe right brings the runner back to lane 0, with speed above 11 by then.

The second test pins the redirect. It presses left, waits 0.05 s, and checks the character is partway, between -1.9 and -0.1. It then swipes right and expects the runner to end in lane 1 at x 2. Finally it sets `Time.timeScale` to 0 and checks that a key and a swipe neither move the runner nor set "Jump". Both tests end with `NoErrors()`.